In the "NPT Connections needed" check, the locals for the first header and its connection end are called `fh` and `ce`, which makes the nested conditions hard to read at a glance. Give them descriptive names so the check is easier to follow. Its behaviour must not change.

Right now the region takes `he.HeadersData.FirstOrDefault()` into `fh`. If that is not null, it reads `fh.ConnectionData.ConnectionEnd` into `ce`. When `ce.Item` exists, its `Group` is `ConnectionEndGroup.Flange`, and any of its `Norms` has `IsAsmeOnly`, it adds an Info outcome "NPTConnectionsNeeded" tagged with `heIdentifierGetter?.Invoke()`. The two-letter names make a reader scroll back to decode what each condition tests. I'm renaming them to `firstHeader` and `connectionEnd`, which matches the existing comment about inspecting only the first header.

This is a pure rename inside one block. The null checks, the order of conditions, the outcome code, and the message key all stay as they are, so there is no new edge case. Both names are locals, so no other file needs a change. I should still check that neither name is already declared in the enclosing method, because that would cause a shadowing or redeclaration error. Any existing test covering the NPT outcome for an ASME-only flange, and for a missing first header, should pass unchanged.